The representatives picker in this client view model can't be exercised outside a running WPF application. Building the view model and running its select-contacts command both reach for WPF-only types: the collection-synchronization call and the contact selection window. A test host that can't load those types fails before any of the add/remove logic runs. Also, whoever hosts the view model gets no word when a representative is actually added to or removed from the list. I want the list and the command to run under test, and hosts told of each real add or remove.

Right now the constructor ends by calling BindingOperations.EnableCollectionSynchronization on SelectedReps, so WPF bindings can read it while the worker-thread callbacks change it. SelectContactsCommandExecute creates a ContactSelectionWindow at its very start, before it even builds the callbacks. It passes GetSelectedContacts and the add and remove functions to SelectContacts, then calls ShowDialog. So merely constructing the view model, or running the command, drags in WPF types. A test can never reach the add and remove callbacks, which hold the real logic: the duplicate-add guard, the change log entries, and dropping a pending add when an unsaved rep is removed.

The narrowest fix the code suggests is to move each WPF touch into its own protected virtual method. One enables synchronization on a given collection. The other takes the three delegates, creates the window, wires them up and shows it modally. Production behaviour stays the same, and a test subclass can override both. It can skip the synchronization and capture the delegates instead of opening a window. I prefer this to injecting a window factory, because the constructor signature and the callers stay untouched. Creating the window has to move into the new method too, otherwise the command still loads the type. The item view model's Visibility notification probably needs the same kind of treatment, naming the property by string, for the same reason.

For host notification, I invoke AddRepAction right after a new rep is appended to SelectedReps. Because the existing guard already skips contacts that are listed, a repeated pick won't notify twice. RemoveRepAction fires only inside the branch where the rep was found and removed. Both use null-conditional calls, so an unset action or one returning a null task is harmless. I Wait on the returned task so the callback's own task completes only after the host has finished. That blocks a worker thread, not the UI. A failing action then faults the callback's task.

A test should override both virtuals, execute the command, and drive the captured callbacks. It should check that SelectedReps and the change log update, that each action runs once per real add or remove, and that neither runs for a duplicate add or for removing an unlisted id.